In the map-plan writers, two plot numbers for the same plot compare as unequal today. This happens when one was read from text and the other built from its numeric parts, or when the plot is written with different zero-padding, such as "45" and "045". They should compare as equal, so Distinct and similar deduplication treat them as the same plot.

Right now eCadNumPlot.Equals in xmlKP_v6 checks region, area, block and plot. It also requires _strPlot to match exactly, and the summary comment even says "45" and "045" are not equal. So a number parsed from "77:1:5:0007" and one built from 77, 1, 5, 7 have the same integers but differ on the text and fail to match. That breaks the Distinct use noted in the method. The text should only matter when the plot has no numeric value. So I keep the full integer comparison and compare _strPlot only when _plot is 0, where the text is probably all that identifies the plot. I don't drop _strPlot altogether, because that case would then lose its identity. I also rewrite the summary to match.

The same Equals exists in xmlKP_v8, v5 and v4, and each needs the same condition so the versions stay consistent. The v4 and v8 comments need rewording too. GetHashCode still needs a look: if it hashes _strPlot, equal objects could hash differently and Distinct would still miss them. The tests should check a number built from parts against one read from text, and two spellings with different padding. They cover v8, v5 and v4; v6 could be added.